Some fields and locals in the space manager code have cryptic names that hide what they hold: the static that keeps the main window built during the splash, and the flags that save frmMain.Active around modal message boxes. Rename them to describe their role, with behaviour unchanged.

In this class a static frmMain field named f2 holds the window that DuringSplash creates once Utilizador.LoadFotoList has finished, and GetFormMain hands it back later. The name f2 says nothing, and the doc comment has to carry the whole meaning. I want to call it mainForm. The field stays static and keeps its type and its null-before-splash behaviour, because only the identifier changes. It is private to the class, so the only references to update are the assignment in DuringSplash and the return in GetFormMain.

The message-box helpers have the same problem. RunAlreadyTranslatedMsg, RunSaldo and the timeout overload store frmMain.Active in mtthrd, and RunLocal stores it in thrdMain. I am naming all of them wasActive, since each one saves frmMain.Active, clears it for the modal dialog, and restores it afterwards. This is a pure rename, so no new test is needed. The build should still succeed, and the existing startup path should still return the splash-built form.